The conjoint attribute table must keep serializing through XmlSerializer as an object with its Attributes element, not as a bare list. For that reason it is deliberately not an IEnumerable. Today the interface only offers an enumerator for foreach, and the simulator code still iterates and queries the table and its attributes as if they were sequences. It does this with foreach, Count(), Where, Any, IndicesOf, and FirstOrDefault/LastOrDefault over levels. The goal is to let callers query attributes and levels cleanly through the table's public Attributes member, without changing the XML shape or what the simulator computes.

Right now the scenario setup code walks the table directly in several places. The constructor loops with foreach over the table to build EstimateWtpOnAttributes from non-price attributes. The product and competitor loops bound themselves with attributeTable.Count(). The RANGE formula takes the first and last level values by calling FirstOrDefault and LastOrDefault on attributeTable[a] itself. Elsewhere the price-attribute lists, the Willingness to Pay checks and the correlated-error indices all run LINQ straight on Exercise.AttributeInfo. All of this depends on the table and each attribute behaving like sequences, which conflicts with keeping the table out of IEnumerable for XmlSerializer.

I am replacing the interface's GetEnumerator with an Attributes array property. Every caller then goes through table.Attributes for attributes and attribute.Levels for levels. Having the table implement IEnumerable<Attribute> would be shorter, but that is exactly what would make XmlSerializer write it as a list. The foreach-only enumerator also does not work with LINQ. Loops that index by position move to the Count property and keep attributeTable[a]. I still need to confirm that Count matches Attributes.Length and that the indexer returns attributes in the same order. The extension methods GetAttributeLabels and GetPriceAttributes become Select and Where over Attributes, and the interface no longer needs System.Collections.Generic. Any other code that enumerates the table, possibly outside the simulator, probably also needs a look.

Behaviour should not change. RANGE still uses the first and last level in stored order, which assumes the levels are ordered low to high. An attribute with no levels would still fail on .Value, as it does today. Tests should check several things. A serialized table should still have an Attributes element. The RANGE strings for the product and competitors should be the same as before for a sample table. The price-attribute lists and correlated-error indices should keep their order. Willingness to Pay should still be refused when there is no price attribute.